The screen tests keep their own private copies of helpers for walking a view tree, for running the main looper until a condition holds, and for holding the test connection. The shared `ScreenSteps` base offers the same kinds of helpers, so there are two versions that can drift apart, for example in how long a wait may last or in which visual children a search reaches. The screen tests should use the shared helpers and drop their local copies. Every test should still find the same controls and behave exactly as it does today.

Today `ScreensTests` implements only `IClassFixture<ScreensServerFixture>`. It declares its own `readonly Gem2GoHttpConnection seebach` and two private static helpers. `Pump(Func<bool> done)` calls `Device.MainLooper.RunUntilIdle(50, 500)` repeatedly until `done()` returns true or 20 seconds pass. `All<T>(IVisualTreeElement)` yields the element itself if it is a `T`, then recurses depth-first through `GetVisualChildren()`. Nearly every test uses `All<...>` to find fields, buttons, switches, pickers, web views and collection views. `Pump` waits for asynchronous loads in `Open`, in the feedback send test and in the newsadoo test.

The need comes from duplication. `ScreenSteps` already exists for screen-level step code. It probably provides a tree search named `Find<T>`, a `Pump` and the `seebach` connection. Keeping a second copy here means a fix to traversal or timing in one place would not reach the other. The two copies would also use different names, `All` here and `Find` there, for the same operation.

I want to derive `ScreensTests` from `ScreenSteps` while keeping `IClassFixture<ScreensServerFixture>`. Then I delete the local `seebach` field, `Pump` and `All`, and rename every `All<T>(...)` call to `Find<T>(...)`. I could instead keep `All` as a thin forwarder to `Find`, but that keeps two names for one operation, which is what I am trying to remove. I could also call a static helper class by qualified name, but `seebach` is instance state shared with the steps, so inheritance fits better. The constructor probably still assigns `seebach` from the fixture. That assignment now has to target the inherited member, which therefore must be assignable from the derived class. I still need to check this in `ScreenSteps`.

Several call sites are static methods: `ChooseAddress`, `TapOn` and `PickFilter`. These only compile if `Find<T>` on the base is static, or at least reachable from a static context. `Pump` is called from `Open` and from test bodies, which are instance contexts, so either form works there. I also need to check that the base `Find<T>` has the same semantics as `All<T>`. It must include the root element where a root is sought, though not for `Find<TorreviaWebView>(page).Single()`, whose web view lies below the page, nor for `TapOn(Find<View>(v)...)`, which concatenates the view's own recognizers anyway. It must also return results in the same depth-first order, because many tests rely on `.First()`, such as the first `TorreviaIconButton` in a form or sheet, and the combo indexes `combos[0]` and `combos[1]` in `ChooseAddress`. If the base `Pump` uses a different deadline or looper arguments, the timing of the tests changes. That difference should be intended, not accidental. The local `Texts`, `Tap`, `TapOn`, `Open` and `TapAction` helpers stay where they are. They may collide with or hide members of the base, which also needs a look.

The edge cases are ordering and root inclusion in traversal, and the timeout behaviour of `Pump`. For example, `Pump(() => Find<TorreviaWebView>(page).Any())` must return once the web view appears and must still stop at its deadline otherwise, so a test fails rather than hangs. The fixture's server lifetime is unaffected, since `ScreensServerFixture` and its `Dispose` stay unchanged.

No new test is needed, because this is a refactor of test code. The existing facts are the check. The feedback submission, the month picker that excludes "Sperrmüll" until the later month, the waste calendar push sheet, the sort and search sheet, the gallery swipe, the newsadoo web view URL, and the video player source should all pass unchanged. If any of them starts picking a different control or times out, the base helpers differ from the removed ones, and I should fix that in the base rather than reintroduce a local copy.